When the current row of a Foreign or Children table has been deleted or detached, moving position still tries to leave and re-enter child relations for that row. The guard meant to skip such rows never skips them. Rows in those states should be skipped so navigation does not act on dead rows.

Two conditions in the position-change code test the row state as "not Deleted or not Detached". A row cannot be in both states at once, so that disjunction is always true. The first guard, tojevnitrRelaceorexit, decides whether TableManager.ExitRowChild is called for the old position. The second guard, mustopenrelations, decides whether EnterRowChild is called for the new Position. Both therefore run for deleted or detached rows, and the child relations get driven from a row whose values are probably not readable. The intent is plainly "neither Deleted nor Detached", so I switch both to a conjunction. I keep the existing bounds and null checks rather than restructuring the logic.

One edge to note is that mustopenrelations has no Rows.Count bound, unlike the exit guard. I leave that as is. A test should put a child table on a deleted row and check that neither ExitRowChild nor EnterRowChild fires. It should also check that a normal row still triggers both.